The TFS incoming view (and the other commit lists) no longer build because `VersionControlCommitEntry.CommitTime` is no longer nullable, yet the sort comparers still apply `?? DateTime.MinValue` to it. The date-based sorts should compile again and keep ordering commits by commit time, ascending or descending, with descending as the default.

Right now `CreateIncomingSortComparer`-style code in the TFS incoming view model builds `SortExpressionComparer` instances that sort on `CommitTime ?? DateTime.MinValue` for DateDesc, DateAsc and the fallback case. The author sorts use `Author ?? string.Empty`. Now that `CommitTime` is a plain `DateTime`, the null-coalescing operator no longer applies to it, so this probably fails to build or at best is dead code. The fix is to sort on `CommitTime` directly. The `DateTime.MinValue` fallback existed only for missing times, so dropping it changes no ordering for commits that have a real timestamp.

The same pattern appears in the Git incoming, Git outgoing and TFS history view models. In the release workflow, `CommitTime ?? DateTime.UtcNow` needs the same cleanup, so I'll change them all together. The author comparers keep their `?? string.Empty`, because `Author` can still be null. A test should check that DateDesc and the default option put the newest commit first, and that DateAsc puts the oldest first.